Several source files in the till project fail to compile: they import `CurrUserLogin` with an ordinary namespace `using`, but it is a class in the PosTrade namespace. The build must succeed again, and those files should keep reaching its static state, such as the current trade and options, unchanged.

Elsewhere `CurrUserLogin` is used as a class holding static members like `CurrReadAllOpt`, `CurrRetailProdInfo` and `CurrSaleTradeInfo`, and it lives in `belbebex.wpos.App.Components.PosTrade`. An ordinary `using` directive only accepts a namespace, so `using belbebex.wpos.App.Components.PosTrade.CurrUserLogin;` is rejected by the compiler. This file also has the same bad line, next to many other PosTrade imports.

I could delete the directive and qualify every access, as the new parameter panels do with `CurrUserLogin.CurrReadAllOpt`. But these files probably refer to the members without qualification, so that would mean rewriting many call sites. Switching to `using static` brings the static members into scope and leaves the call sites as they are. It needs a look for clashes: a local or class member with the same name wins quietly over the imported one. The other files with the same directive need the same edit. The real test is a clean build. After that, the sale tests that set `CurrUserLogin` statics should still pass.